The Member.DAL code no longer builds. The subscription-charge queries still refer to TransactionType as a bare, standalone name, but that enum is now reached through BOTransBasic. The data layer needs to compile again, and transaction-type numbers must keep their meaning in the generated SQL.

In two places in this file, intTransTypeNumber is set by casting TransactionType.MemberSubscription to int. The first is the query that pulls subscription charges from TransMemberCharges joined with MstrMemberType. The second is the query that finds MAX(SubscriptionStop) as LatestCharges. The bare TransactionType name no longer resolves because the enum is now nested under BOTransBasic. So I qualify each reference as BOTransBasic.TransactionType.MemberSubscription. The deposit code elsewhere gets the same treatment for MemberDeposit.

I could add a using alias or reintroduce a top-level enum instead. Full qualification is more explicit, though, and it matches how the sibling DAL files are being fixed. The integer is concatenated straight into the SQL as TransTypeNumber, so MemberSubscription has to keep its old numeric value. That is worth a check in the nested enum. Other DAL files probably have more bare TransactionType references that need the same fix. A test should confirm the project builds and that the subscription queries still use the expected TransTypeNumber.